When a run starts from RunReady or GuideMode, the start items are only handed out in Level mode. In every other game mode a fresh start gets no start items. A fresh start should grant them in all modes, so that every mode begins with the same setup.

In RollControl, showStart is true when the previous state was RunReady or GuideMode. While it is set, taps are ignored. On exit the code calls GameStart(), but only when GameFlow.Instance.mode equals GameFlow.GameMode.Level. It then shows the "quest-start" logo effect regardless of mode. So the logo plays in other modes, but the start-of-run setup never happens there. The mode check adds nothing, because showStart already tells me whether this is a fresh start. I'll drop the check and call GameStart() for every fresh start. I'll also reword the comment so it doesn't tie the items to levels.

GameStart() probably assumes level data in places. I still need to check that it holds up outside Level mode. A test should confirm two things. First, entering from RunReady in a non-Level mode hands out the start items once. Second, entering from a state other than RunReady or GuideMode, such as a resume, hands out nothing.